The loaders that read the A_ROD, A_ADR2, a_inv, a_nog, A_LGOT, A_SPO and AS_POS tables, plus one other similar query, open data readers and never close them. Several of the commands are not cleaned up either. Open readers keep the shared connection busy and hold file handles, so the next query on the same connection can fail or leak resources, especially if a row throws partway through. Each reader should always be closed once its loop ends, whether normally or through an exception. The commands should be released where it makes sense. The rows returned must stay exactly the same.

Each loader follows the same pattern. It builds a command on the shared `conn`, calls `ExecuteReader()` into a local `rdr` (sometimes cast to `TReader`, sometimes typed as `OleDbDataReader`), and loops over `rdr.Read()` filling a dictionary. Nothing ever calls `Close` or `Dispose` on the reader, and the commands are dropped without being disposed. The reader lives until the garbage collector finalizes it. Until then the connection probably still counts as having an active reader. OLE DB providers commonly allow only one open reader per connection, so a later loader on the same `conn` can fail. An exception thrown while parsing a row leaves things in the same state.

The smallest fix that covers both the normal path and the exception path is to wrap each `ExecuteReader()` call in a `using` statement. The existing `while` loop becomes its body, so the loop code does not need to be touched. I prefer this to an explicit `rdr.Close()` after the loop, because that would be skipped whenever a row throws, and a try/finally at every site just repeats what `using` already does. The `TReader` cast keeps working, since data readers implement `IDisposable`. The loop logic, the trimming and the skip rule for empty SMO or KOD stay as they are.

For the commands, I stack a `using (c)` or `using (cmd)` in front of the reader `using` at the sites that build their command just before reading: A_ROD, a_inv, A_SPO and AS_POS. The A_ADR2, a_nog and A_LGOT loaders, and the loader with the SMO skip comment, still need a look before I touch their commands. I want to see how those commands are scoped or reused in the surrounding code before deciding they can be disposed there. Changing only the reader at those sites is the safe minimum. Stacking the two `using`s keeps the body unbraced, so the indentation and structure barely change.

There are a few edge cases. In A_SPO, `A_GRZ.Create(conn)` runs before the A_SPO command is executed. If that helper also opens a reader, it needs its own disposal, or the A_SPO reader could still collide with it. I will check it separately. Disposing the reader must not close `conn` itself, since other loaders reuse it. The default `ExecuteReader()` without `CommandBehavior.CloseConnection` guarantees that. Returning the result dictionary after the `using` block is fine, because all values are copied out as trimmed strings or parsed values during the loop.

A test should run several loaders one after another on one open connection and assert that none of them fails because a reader is still open. A second test should force an exception inside one loop, for example with a malformed row, and then show that the same connection can still run a new query. That pins down that the reader is released on the exception path. Existing expectations on the contents of the returned dictionaries should pass unchanged.